The fuelling point management dialog works, but its code is hard to read and maintain. Every call that fetches a display string is wrapped in a string cast that adds nothing. Locals have meaningless names like fpControl2, fuellingPoint2 and num. The list drawing handler mixes a cached Graphics variable with direct e.Graphics calls. Please tidy this file so the intent of each piece is obvious, with no change at all to what the dialog shows or does. Future fixes to editing, copying and drawing fuelling points should be easier to review.

The dialog lists fuelling points in lstFps, which is owner-drawn. It lets the user add, copy, edit and delete them, and InitializeComponent sets up the buttons, the picture box and the form. Each user-visible or designer string comes from StringDecoder.Decode with a numeric key. Every one of those calls is prefixed with a (string) cast: in the MessageBox prompt, the string.Format calls in lstFps_DrawItem, the DlgSelectByte titles in btnAdd_Click and btnCopy_Click, and every Name and Text assignment. Before I drop the casts I need to check that Decode returns string. If it returns object, the casts are load-bearing and the MessageBox.Show and DrawString overloads would not bind. My expectation is that it probably already returns string, which makes the casts pure noise. That is the one thing I must confirm first.

The naming problem is local. In the edit handler, the loop over fpControls keeps the match in fpControl and uses fpControl2 for each cast candidate. I'll call the candidate control so the loop reads as "find the control whose Fp is this fuelling point". The logic stays as it is: the last match wins, and null items are skipped by the as-cast check. In btnCopy_Click, fuellingPoint2 is the newly built FuellingPoint(dlgSelectByte.Result, config, fuellingPoint). Naming it copy says exactly what it is. SetDomsServer, config.Save, config.AddFuellingPoint, the rebinding of lstFps.DataSource and the SelectedItem assignment all keep their current order.

In lstFps_DrawItem there is a local graphics that is used exactly once, for the bold id header. The next three header strings already go through e.Graphics. I'll drop the local and use e.Graphics throughout, so the method is consistent. The loop counter num becomes index, since it indexes fuellingPoint.Options and also sets the row offset (index + 1) * 16. The while loop, the null check on each option, the x offsets of 50, 70 and 100, and the fonts and brushes stay exactly as they are. I considered turning the while into a for loop, but I'm keeping the structure so the edit stays a pure rename with no control-flow risk. The code also allocates a new Font and SolidBrush on every call without disposing them. That deserves its own change, and folding it in here would blur what is meant to be a no-behaviour-change tidy-up.

The edge cases are mostly about not changing anything by accident. string.Format with the decoded format string must still receive the same arguments. These are fuellingPoint.Id and the option's Id, TankId, and GradeId plus config.Grades[...].Name. The early return when the item isn't a FuellingPoint stays in place. The btnAdd_Click default id expression, with its byte casts and the 255 upper bound, is left intact. Only the cast on the title argument goes.

Nothing outside this file should need to change. No member signatures move, and the renamed identifiers are all method locals. The designer-generated Name values keep the same keys, so control names at runtime are the same. Anything that looks controls up by name will still find them.

A test should pin down that behaviour is unchanged. That means building the project, opening the dialog with a config holding several fuelling points with mixed null and non-null Options, and checking that each row shows the same id, nozzle, tank and grade text at the same positions as before. Copy must still select the new item. Edit must still pass the matching FpControl to DlgFuellingPoint. The delete confirmation should still show the same message and title.